The experiment-definition enums in ExperimentDefinitionSettings (experiment type, stimulation, dosing protocol, pipetting and reporting) have had their members renamed. The GUI converters that turn these values into captions, descriptions, icons and the "advanced features" flag still refer to the old member names, so the GUI project no longer builds. The converters need to follow the current enum members. Every option must keep exactly the text, description and image users see today, and the same advanced-features answer, so the rename causes no visible change in the experiment definition screens.

The converter file switches over ExperimentDefinitionSettings.enExperiment in several places. It does this for the prefixed caption ("Experiment: …"), the plain caption, the long description, the 24 and 48 pixel images, and a boolean that says whether an experiment type supports advanced features. It also switches over enStimulation, enDosingProtocol, enPipetting and enReporting for captions and 24 pixel icons. Every case label uses the old member names, such as SubstanceScreening, CellTypeScreening, TimeDependentEffects, OptoStimulation, Pipetting, Optogenetical, ElectricalOptogenetical, NoDosing, XpressMEA, NoReport and PDFReport. Those members no longer exist, so none of these switches compile.

The fix is a one-to-one renaming by meaning. SubstanceScreening becomes CompoundTesting, CellTypeScreening becomes CellTesting, TimeDependentEffects becomes TimeEffectTesting, OptoStimulation becomes LedOnly and Pipetting becomes PipetOnly. For stimulation, Optogenetical becomes LED and ElectricalOptogenetical becomes Both. NoDosing becomes None, XpressMEA becomes Robot, NoReport becomes None and PDFReport becomes Pdf. Custom, SimpleRecording, Electrical, Manual, Cumulative and NonCumulative keep their names. I considered putting the old names back as aliases on the enums. That would let this file build untouched, but two case labels with the same constant value in one switch are a compile error. It would also keep two vocabularies alive. Following the current names is cleaner.

I am deliberately leaving every returned string and resource untouched. For example, CompoundTesting still reads "Substance Screening" here, while another converter calls it "Compound Testing". That mismatch is visible to users, but changing labels is a separate decision and not part of this rename. The explanatory comment in the prefixed-caption switch names the old OptoStimulation and Pipetting members, so I update it to LedOnly and PipetOnly to keep it accurate. The comment about LED and pipetting sharing one image still holds as written.

The advanced-features switch needs care. CompoundTesting, CellTesting, TimeEffectTesting and Custom must still return true. SimpleRecording, LedOnly and PipetOnly must still return false. Each switch must cover every named member exactly once. Otherwise a valid value falls through to the default branch and throws ArgumentOutOfRangeException at runtime rather than failing at build time. Per the existing comment, the default should only be reached for a cast value with no named member.

Other code must follow too. This includes the other experiment-name converter, the radio-button setup in the settings view, the dilution-series textbox factory, the compound selection dialog, the settings dialog that special-cases SimpleRecording, and the pipetting wizard. Some of those refer to yet other stale names such as Optical, BothElecOpto, VitrexRobot and MultipleFiles, so each one maps to the current member. I still need to check whether any persisted experiment definitions or settings files store these enums by name. If they do, older saved files may not load after the rename and would need a compatibility path.

A test should enumerate each enum with Enum.GetValues and call every converter for each value. No call should throw, and each result should equal the string, description or resource it produced before for the corresponding old member. The advanced-features flag should be pinned for all seven experiment types. A cast value outside the defined members should still raise ArgumentOutOfRangeException.